The bulk-insert dispatcher and every per-table insert routine currently return nothing. When the SQL connection cannot be opened, or the bulk copy throws, the error is only logged (and sometimes shown in a message box), and the caller carries on as if the rows had arrived. An import can therefore look complete when a table was never written. I want `BulkInsert_To_SqlDatabase` to tell the caller whether the write worked. It should report failure when the chosen routine could not connect or failed. It should report success otherwise, including for unknown table names and empty lists, so callers can react to lost data.

Today `BulkInsert_To_SqlDatabase` switches on the exact table name. For each known name with a non-empty list it calls the matching `Insert_*` routine, such as `Insert_AusgeziffertePostenDebitoren` or `Insert_AusgeziffertePostenKreditoren`. Unknown names and empty lists fall through and do nothing. Each routine opens a connection through `Sql_Helper.ErstelleVerbindung_Datenbank`. If the out flag reports no connection, it logs "Verbindungsfehler SqlBulkCopy" and returns. Otherwise it runs the bulk copy inside a try whose catch logs the exception, in some routines also shows a `MessageBox`, and never rethrows. A finally block clears the list. Every outcome looks the same from outside: a void return and an empty list. The comments on `Insert_BilanzGuv` and `Insert_Kost1Bewegung` already say the caller cannot tell success from failure. That is the gap I need to close.

The cause is simply that the routines discard the one piece of information they have, namely which path they left by. I will not start rethrowing exceptions. That would change how every caller behaves, and the routines are written around catching, logging and clearing. Throwing would also bypass the user-facing message boxes the way the code is laid out now. A status field on the object, set as a side effect, is another option, but callers could easily read it stale. A bool return is the smallest change that keeps the existing logging, the message boxes and the list clearing exactly as they are.

Concretely, each routine becomes `bool`. The early return after a failed connection becomes `return false`. The catch gets a `return false` after its logging. A `return true` goes after the try/finally. The finally still runs on every path, so the list is cleared whether the result is true or false. In the dispatcher, each `Insert_*` call becomes a `return` of that call, and a final `return true` follows the switch. That final return covers unknown names and empty lists, whose behaviour stays as before: nothing is touched, no log entry is written, and they simply report true. I will say this explicitly in the doc comment so nobody reads true as "rows were written."

This has to be done in every file that holds one of these routines. The dispatcher calls roughly three dozen of them, and `return Insert_X(...)` will not compile while any of them is still void. So all of them change together, and their doc comments get updated wherever they describe the caller as blind to failures. The comment on `Insert_Kost1Bewegung` about empty lists opening a connection is left as it is. The callers of `BulkInsert_To_SqlDatabase` still need a look. They probably ignore the result today and should decide what to do on false, but a discarded bool still compiles, so nothing breaks before they are updated.

There are a few edge cases to keep in mind. An exception thrown by the cast in the loop lands in the same catch, so it also yields false. An exception thrown inside the catch itself, for example by `MessageBox.Show` or the logger, would still escape, as it does now. A false result does not tell the caller why it failed; the log remains the place to find that.

Tests should pin down four outcomes. A failed connection returns false and leaves the list empty. An exception during the copy returns false and leaves the list empty. A successful write returns true. An unknown table name, or an empty list for a known name, returns true with the list untouched and no connection attempted.